The repository's create methods leave the new entities tracked by the long-lived context. Later reads can then return stale in-memory instances instead of database values, and a failed batch create can leave pending entities behind. After any create, nothing should stay tracked.

The repository is resolved as a singleton and gets its own transient AppDbContext, so one context lives as long as the repository does. The three update methods already empty the change tracker when they finish, but the create paths do not. CreateAsync adds the model, saves it, and leaves it in the Unchanged state. The batch create runs inside a transaction and rolls back on error, but leaves whatever it added still tracked. After a rollback those entities are probably still in the Added state, so the next SaveChangesAsync on the same context could insert them after all. Later queries may also resolve to the tracked instances rather than fresh rows.

For the batch path, I clear the tracker in a finally block so it runs after both commit and rollback. For CreateAsync, I detach only the saved model rather than clearing everything. A full clear could discard entities that another call on the same context is still working with, because the semaphore serializes only the update methods. One gap remains: related new entities in the model's graph might stay tracked, and that needs a look. Tests should check that the tracker has no entries after each create. They should also check that a failed batch create followed by a successful save does not persist the rolled-back rows.